On the maintenance form, pressing Save saves the master record and then its detail rows. When the master save fails, the detail save still runs, and its result is the one reported. The failure is hidden and the details can be written against a master that was never saved. Deleting a detail row with no row selected in the child grid throws. The failed master save should stop the save and be reported, and the delete should fail quietly instead of crashing.

In the Save branch of the toolbar handler, DoSave runs when CurrentRowState is Add or Modify. DoSaveSub then runs independently whenever SlaveryRowState is Add or Modify, and it overwrites result. So a false from the master save is lost if the details succeed. I will gate the detail save on result being true. If the master is not dirty, result keeps whatever value it had before the switch. That is probably its initialised true, but I should check the declaration so the detail-only save still works. I am choosing this over an early return because it keeps the single exit path the rest of the switch uses.

The detail delete method reads dgvChildMaintain.CurrentRow.Index directly, which throws when the grid has no current row. That happens when the grid is empty or nothing is selected. The method already returns false when deliveryInfoDelete is null, so the cleanest fix is to yield null when CurrentRow is null and let that existing check handle it. Tests should cover four cases: a failing DoSave with dirty details, where DoSaveSub is never called and false is returned; a clean master with dirty details, where the details still save; both succeeding; and delete on an empty child grid, which returns false without an exception.